Tapping the crack button a second time while the cookie's stages are still playing doesn't restart them cleanly. The first tap's pending stage timers still fire, so stages can run twice or early and the Timer shows too soon. A repeat tap should start the sequence over from that tap.

Today a tap calls StopRoutines, which stops the movement and rotation coroutines. The stage chain is different: the first stage after animTime, the next after animTime again, then ReturnToStart's 0.7 s plus 2 s before AnimateCookie(2). Those timers come from SimpleTimer.instance.CreateTimer and are kept only in locals that are never used. Nothing can cancel them, so an earlier tap's chain keeps running alongside the new one. I'll keep the current pending timer in one stageRoutine field, reassigned at each step. The chain is sequential, so one field is enough. StopRoutines has to stop it through SimpleTimer.instance.StopCoroutine, because those coroutines run on SimpleTimer, not on the controller. CookieReset should call StopRoutines too, so a reset can't be followed by a late stage.

The test taps, waits 0.5 s, and taps again. With the first tap's stage 2 due at 4.7 s, it asserts that Timer is still inactive at 5.0 s and active by 5.5 s, which matches the second tap's schedule.